The cumulative minimum, maximum and average power-loss values are only re-seeded on the next acquisition in free-run sequencing mode. In other modes, and right after the object is created, stale or zero values leak into the statistics. Every mode should start fresh after a reset.

At present tempFlagForPreviousMinMaxAndAverage starts as false and is set to true inside the reset routine only when the sequencing mode equals the free-run string. The reset routine zeroes minPowerLossValue and the accumulated average in all modes, though. So outside free-run, the flag stays false while the values underneath it have been cleared. The next acquisition then probably compares against 0.0 instead of seeding from its own first result, and the min sticks at zero. The false initial value has the same effect on the very first acquisition in any mode.

I'll set the flag to true unconditionally in the reset routine, with a comment, and initialize the field to true. I'm leaving tempFlagForPreviousMinMaxAndAveragetON and tempFlagForPreviousMinMaxAndAveragetOFF inside the free-run branch because I haven't confirmed they have the same problem, and they still need a look. A test should reset in a non-free-run mode, run one acquisition, and check that min and max equal that acquisition's values rather than zero. It should also check the first acquisition after construction.